The import windows still look up grids through the WPF Toolkit DataGrid types, which no longer line up with the DataGrid the project now wants, so locating the contact grid and focusing its first cell on load breaks. Every import window should consistently use the built-in WPF DataGrid.

This file imports Microsoft.Windows.Controls and, in its focus routine, calls WPFVisualTreeHelper.GetVisualChild with the toolkit DataGrid as the type argument. If the grid in the visual tree is the framework System.Windows.Controls.DataGrid, that search probably returns null, and GetRow on row 0 then fails before IsSelected can be set. I want the generic argument spelled System.Windows.Controls.DataGrid and the toolkit using dropped. Simply switching the using is no good, because System.Windows.Controls is already imported and a bare DataGrid would become ambiguous while both namespaces are in scope.

The same swap applies across the other import windows, including their DataGridRow, DataGridCell and DataGridColumn references and their aliases. The XAML and the helper signatures still need a look so they agree with the framework types. The hard-coded row 0 and column 4 stay as they are. A test should load this window with contacts and confirm that row 0 gets selected and the first-name cell is found.